Many unrelated dialogs, this reference-waveform dialog among them, inherit from AboutDialog even though they are not About boxes. That makes the inheritance misleading. I want a neutral, properly named common dialog base for them, and the delete confirmation should go through the app's standard custom message box.

ReferenceWaveformDialog derives from AboutDialog today. Dozens of other dialogs do the same, including WaveformPropertiesDialog, MathChannelsDialog, AlarmsDialog and ConnectDeviceDialog. AboutDialog is probably being used as a generic base that carries shared dialog behaviour, and its name hides that. I'm moving the shared role onto a base named DialogBase and retargeting every one of these dialogs to it. Renaming AboutDialog's uses in place would still leave the actual About box sharing a type with everything else, so I'm not doing that.

In this dialog the remove-waveform confirmation currently calls MessageBoxService.Show with Yes/No, a question icon and the "referencewaveformdelete" key. I'm switching it to CustomMessageBox.Show with the same arguments. The behaviour should stay the same: anything other than Yes returns without deleting.

Other files need `using Velbebex.GarraRio;`, probably for the new types. Some also move from UiThread to UiInvoker. A test should confirm that declining the prompt leaves the waveform in place.